The test host's command loop echoes every command it runs, and its prompt reads "Command" with no separator. A command that has the user pick objects also leaves those objects selected afterwards. That leftover selection can change what later commands and the block info panel act on. Scripted runs should leave the selection as it was and keep command output quiet.

The host reads lines with RhinoApp.ReadCommandLine("Command") and passes each non-blank one to RhinoApp.RunScript with echo set to true, so every scripted line is repeated into the command history. I'll add a colon and space to the prompt so it reads like Rhino's own, and run scripts without echo. The helper that returns the current selection, or else asks the user to pick, calls doc.Objects.Select on every picked object. The pick therefore outlives the command. Tests that select one block and then read the panel, or that run SelNone before a Copy, can probably be thrown off by objects still selected from an earlier pick.

I could deselect the objects after the command instead, but the simplest fix is to stop selecting them. The picked objects are still returned from the ObjRefs. Whether GetMultipleObjects leaves its own selection behind still needs a look. When objects are already selected, they are returned as before and the selection is not touched. A test should check that after a picking command the document selection is unchanged, and that the panel reflects only objects the test selects itself.